After switching tools (for example, picking the Notiz tool) and then opening another PDF, the new document starts with the selection tool. The toolbar still highlights the old tool's button, though, so it looks like Notiz is active when it is not. The highlight should match the real tool after every document change.

When a document is loaded, HauptVm sends change notifications for a fixed list of properties. That list covers Werkzeug, IstAuswahl and IstFormular, but not the other per-tool flags: IstText, IstNotiz, IstUnterschrift, IstLeuchtstift, IstUnterstreichen, IstKasten, IstPfeil, IstSchwaerzen, IstMarkieren and IstStift. The toolbar buttons probably bind the "gewaehlt" class to these flags. So the new document resets the tool, but the previous tool's button keeps its stale highlight. The fix is simple: add the missing Ist* names to that notification list rather than rework the binding. AuswahlText has the same stale-header problem, so it goes into that list and into the page-count refresh list too.

In the existing Notiz test I'll extend the flow. Open a second PDF with f.U.Oeffnen, wait for the Frage, answer it with the second option, and then assert that no "Notiz" button still has the "gewaehlt" class.